Centering or sizing a form against an owner window from another process can crash. On systems that provide a user32 library without the GetClientRect entry point, the call throws an unhandled exception. In that case the form should fall back to the primary screen's working area.

When the owner handle `H` belongs to this process, `Control.FromHandle` gives a control, and I use its `ClientRectangle`. Otherwise I P/Invoke `GetClientRect` into `rc`. The only recovery is for `DllNotFoundException`, which switches to `Screen.PrimaryScreen.WorkingArea`. That covers a missing user32, but not a user32 that loads yet lacks the export. In that case the runtime throws `EntryPointNotFoundException`, which escapes and breaks the caller.

Both exceptions derive from `TypeLoadException`. Catching that one base type covers a missing library and a missing entry point in one clause, so I don't need a second catch. I also widen the comment to say that the screen fallback applies when `GetClientRect` is unavailable. Nothing after the call changes.

A test should pin down two things. With an unresolvable entry point, the method should return the working area and not throw. With a local control owner, it should still return that control's `ClientRectangle`.